The Logic Apps agent's settings action strategy no longer builds after the move to the shared action-strategy base and the shared API collection contract. Its Details, Statistics and Save overrides, and its resource-group helper, still point at the agent's own collection DTO and at the old Azure API DTO namespace. The class should compile against the shared contracts and agent core, and its three actions and helper should behave exactly as before. That keeps the settings pages working while the rest of the agent moves onto the common contracts.

Right now the strategy overrides Details, Statistics and Save with return types written as Task<(ApiCollectionDto ApiCollectionDto, HttpStatusCode StatusCode)>. The private CreateMonitoredResourceGroupsDetails takes a Models.DTO.AzureApi.SubscriptionDTO and a list of Models.DTO.AzureApi.ResourceGroupDTO. The reworked base class declares its virtual action methods with unnamed tuples, Task<(ApiCollectionDto?, HttpStatusCode)>, built from the ApiCollectionDto in Gallerel.Contracts.Agent.ApiCollection. C# does not let an override rename tuple elements, so the named tuples here break the build. The Azure API DTOs now probably live under Models.Dtos.AzureApi, so the fully qualified parameter types in the helper also no longer resolve.

The smallest fix is to match the base signature, not to work around it. I'll drop the element names on all three overrides and import Gallerel.Contracts.Agent.ApiCollection and Gallerel.Agent.Core so ApiCollectionDto and the core types resolve the same way the base resolves them. Another option is to keep the names and add a local alias, but the compiler would still reject the renamed elements, so that goes nowhere. The failed-runs strategy already drops its Payload and StatusCode names in the same way, so the strategies stay consistent. For the helper, I'll only change the qualified namespace to Models.Dtos.AzureApi and leave the logic alone: merging the settings' display names, flagging groups missing in Azure and sorting by DisplayName.

There are edge cases to check. The old Models.DTO.Gallerel.ApiCollection using stays in place. If that namespace still declares an ApiCollectionDto, the bare name becomes ambiguous, and I need to look at whether it still does. If it does, I'll alias the type as the failed-runs file does for PaginationViewModel. Any code in the method bodies that reads .ApiCollectionDto or .StatusCode from one of these tuples also needs a look, although returns built positionally keep compiling. The base uses a nullable ApiCollectionDto while these overrides keep the non-nullable form, so a nullability warning may appear. Other files probably also reference Models.DTO.AzureApi and need the same rename.

For tests, the agent host that starts Program against a fake Azure Resource Manager is the right place. A test should check that Details and Statistics for a configured subscription return OK with the rendered payload. It should check that Save writes Settings.json and answers the same way as before. It should also check that the resource-group listing still flags groups missing in Azure and sorts them by display name.